The existing enterprise-user test for My account stops once it has checked the plan and its paid-until date. It does not check what the user is told on clicking the plan. Enterprise and store plans are renewed through customer service, not in the app, so that message should be covered and not silently lost.

Today MyAccountOpensForAnEnterpriseUser opens the settings and switches to the account tab. It asserts that btnMDB is active and that its "到期时间/Time" text parses to a date about 30 days out, between 29 and 31. Then it closes the settings. Nothing exercises the button's click. For an enterprise user, the click should show a hint saying renewal goes through customer service.

I'm extending this test rather than writing a new one, because the enterprise setup and the open settings are already in place. After the date check I invoke btnMDB.onClick and run a couple of frames. The hint probably appears asynchronously, so I don't assert straight away. Then I assert that HintFrameView.Instance.textHint.text equals "企业版和门店版请联系客服续费". The test must confirm the hint before turning off togWDZH and closing, so no dialog is left over for later tests. Related hint checks are being added for the introduction video, and this follows the same frame-run, assert, confirm pattern.